After a file item is removed from a list, lookups by file extension still return the removed item. The extension map is cached and only invalidated when items are added. Removing an item should also invalidate it, so extension queries reflect the current contents.

The FileTypeMap property is built lazily into _mapExtensionToFileItemIndex, and its doc comment says plainly that AddFileItem resets it to null and RemoveFileItem does not. In RemoveFileItem, when the id belongs to this list, the code raises NodeItemsChanged and clears _fileItemsRo, but the extension map is left alone. So after a removal, the map probably still holds an IMediaRef for the removed item, and queries by extension return stale results. The fix that matches how adds are handled is to set _mapExtensionToFileItemIndex to null in the local removal path, just before returning true. I'll also update the doc comment so it no longer says removals skip the reset.

Removing the single entry from the map in place is an option, but it means finding the item's extension and dropping empty sets. Nulling the cache is simpler and matches AddFileItem. When the id is not found locally, the call is delegated to the child lists' own RemoveFileItem, which handle their own caches. A test should add files, query by extension to force the map to build, remove one file, and check that a second query no longer returns it.